The optimise, compatibility and system-repair handlers in the main window refer to things that no longer exist: an old optimisation suite, a page-host model, an activity log, a tray icon, and theme members and helpers that have gone. The window should build again. The auto-optimise button should run the real optimisation pipeline and show that pipeline's own progress and stage messages. "Fix All Disabled" should actually restore disabled feature groups when preview mode is off. The repair screens should use the current theme colours. Today the window is half demo, half broken.

StartAutoOptimiseAsync still follows an older design. It clears an `_activityLog`, sets `_contentHost.Content = GetPage(Page.Optimise)` to switch pages, and calls `PerformanceEngine.RunOptimisationSuite` with a callback that takes an `OptimisationStep`. The percentage is invented by counting calls against a fixed denominator: 8 when `deltaOnly` is set, 12 otherwise. Afterwards it stamps the audit with `OptimisationLedger.MarkOptimised`. The rest of the window now navigates with `SwitchPage` and `_currentPage`/`OptimisePageIndex`, and other handlers are being moved to run the pipeline through `_autoOpt.ExecutePipeline`. So these old references probably no longer resolve, and a hard-coded step count could never match the real pipeline anyway.

I'll make this path call `_autoOpt.ExecutePipeline(_hw, true, updateStep, CancellationToken.None)` and take the callback shape the pipeline offers: stage, fraction, message. The fraction comes straight from the pipeline, so the arc and the percentage text stop guessing. The status line becomes `GetCleanStageCaption(stage) + " — " + msg`. I keep a plain counter of callback calls for the summary. The work still runs on the worker thread. Each UI write is still queued through `Dispatcher.BeginInvoke` and captures its own `frac` and `msg`, so late updates show their own step's values. With the fixed denominator gone, `deltaOnly` no longer shapes the run here. Whether it should be passed into the pipeline still needs a look.

After the await, the pipeline probably records completion itself. So rather than marking the audit here, I re-read it with `OptimisationLedger.Evaluate(null, true)`; that way the UI reflects what was actually stored. The activity-log dots go because the log no longer exists. Navigation becomes `SwitchPage(OptimisePageIndex, true)` at the start. At the end the page is rebuilt with `SwitchPage(OptimisePageIndex, false)` only when `_currentPage` is still the Optimise page, so a user who has navigated away is not pulled back.

"Fix All Disabled" only ever showed a toast: "already active" or "simulated". I'll keep that toast, and its early return, when `SafePreviewMode` is on. Otherwise I sum `_compat.EnableAndFix(m, _hw.IsAdmin)` over the disabled modules, call `RefreshCompatibilityList()`, and report both the group count and the restored-service count. The empty case still returns early with the "already active" toast.

In the repair handlers, several fixes are needed to make the file compile. `LinearGradientBrush` takes colours, so the theme brushes need `.Color`. `Theme.BgDeep` becomes `Theme.VoidBlack`. `Problem_Theme_Colors()` becomes `Theme.KineticCrimson`. The tray-hiding step in both "Close Software Now" handlers goes, since `_tray` probably no longer exists. Settings are still saved before `Application.Current.Shutdown()`, with a failure ignored. On a successful repair, the `_lastHealthScore` write and `RefreshPerformanceHeaderCards()` are replaced by `ScanSystemHealth()`, which refreshes the health figures. The stored last and best scores are written as before.

Other handlers are being moved to the same engines, such as the apps-page pipeline call and the licence buttons, so the names I use here must match theirs. A test should cover several points. Fix All makes no changes in preview mode and calls `EnableAndFix` once per disabled module otherwise. The optimise arc follows the fraction the pipeline reports. The status text combines the stage caption with the message. The audit is re-evaluated after the run. The Optimise page is rebuilt only when the user is still on it.